In parseBoxMessage, the local variable that holds the number of the first party is named `talk`. The name says nothing about its role, which is to turn a 1-based party number from a box message into a 0-based index into lineInfo[0].LstLineParties. That makes the party-state handling hard to read and easy to get wrong when it is edited later. Rename it so the offset explains itself, and update the nearby comment to match. Behaviour must stay exactly the same.

In parseBoxMessage, `talk` is set to 1 and used only in the party-state branch. That branch splits the value on ';' and expects exactly two tokens. It parses the first token as iPartyNumber and returns false if parsing fails or if iPartyNumber - talk is below 0 or at least lineInfo[0].LstLineParties.Count. Otherwise it writes EnLinePartyState and CallParty into the list entry at iPartyNumber - talk. So the variable is really the base of the party numbering, but `talk` reads like a call state or flag. The comment even has to explain it as "start at 1 here (talk)".

I am renaming it to iFirstPartyNumber. This fits the file's existing Hungarian-style names like iLineNumber and iPartyNumber, and it says what the value is. I considered dropping the variable and writing a bare `- 1` in the bounds check and the two writes. I am not doing that, because a named base keeps the meaning in one place. I am also not turning it into a class-level constant, because its only scope is this method and a local rename is the smallest clear step. The comment now says party numbers start at iFirstPartyNumber (1).

This is a rename only: the value, the bounds condition and the indexing stay the same, so nothing else has to change. I should search the rest of parseBoxMessage for any other use of `talk` and make sure none is missed. A test should check that party 1 updates index 0, that 0 and Count + 1 are rejected with false, and that a non-numeric party token is rejected.